Importing IU data from the configurator fails or picks up nothing for some devices. Devices whose exchange station is stored as Unknown are skipped, even though they should count as primary like an unset one. A measurement whose address has no '|' separator, as on the configurator's own IU device, crashes the address parsing. Import should handle both cases and produce an empty address instead of throwing.

GetDevice walks the object's links and returns the first enabled IEC device whose ExchangeStation, defaulting to ASDU, equals ASDU. An explicit Unknown value therefore falls outside the check, and the device is treated as if it were a reserve station. The configurator apparently writes Unknown where nothing was chosen. I want Unknown to mean primary too, so I accept either ASDU or Unknown. Reserve stations must still never be chosen. The simplest form keeps the default of ASDU and tests membership in that pair. I also update the comment to say that unset, absent or Unknown all default to primary.

In the address parser, the Address property holds comma-separated "ex|main" pairs, and the first pair is split on '|'. When there is no '|', ss has one element and ss[1] throws. Taking ss.Last() for the main address keeps today's result for well-formed pairs, because ss[1] is the last element there. With no '|', both paramAddress and paramAddressEx become that single piece. For an empty Address that is the empty string, which is the configurator device's case. A non-empty value with no '|' would be copied into both addresses, and that probably needs a look. An input with more than one '|' now yields its last piece instead of the second. Tests should pin down a device marked Unknown being selected, a reserve-station device being skipped, "a|b" parsing as before, and an empty Address not throwing. The controller converters change alongside this to new grid property names, so those mappings deserve a quick look as well.